The motion-detection alarm setting in the admin console always shows as off for several camera models, even when the camera has it turned on. For the models handled through CamNS244Ext, CamNS202Ext, CamNF284Ext and CamNS950Ext, GetVmdAlarm ignores the stored value and reports the alarm as disabled. Only NP1000 and NT304 reflect the real setting today. Every model that stores an alarm value should report it as it is, so administrators see the true state. NF302 has no alarm value and should keep reporting disabled.

GetVmdAlarm copies the setup data into the temporary buffer for each model. For the 244, 202, 284 and 950 branches it then calls the matching get_ucVmdAlarm accessor with Definition.ACCESS_TEMP_ONLY, throws the return value away, and sets m_VmdAlarm.Enable to false. The method's doc comment says the same: only NP1000 and NT304 read from the buffer, and the others always report disabled. The buffer copy runs, but its result is never used, so the console can never show these alarms as on.

The fix is to use the accessor's return value in each of those four branches and set Enable to whether that value is nonzero. I'm choosing "nonzero" over a match against one specific value on purpose. The comment dated 2006/07/05, repeated in the 202, 284 and 950 branches, notes that NS358's motion-detection flag has four choices. A stored value other than 0 or 1 is therefore plausible, and any non-off choice should still read as enabled. Matching only 1 would quietly turn a valid setting into "disabled", which is the same kind of error I'm fixing. I'll keep the existing calls and the copy step and only change how Enable is assigned. That keeps each branch's shape and leaves the return value of GetVmdAlarm as it is.

The NF302 branch has no alarm accessor, so it stays as it is and keeps reporting disabled. The doc comment needs rewriting to match: every model reads from the buffer with nonzero meaning enabled, and NF302 is the exception. I also need to check the matching "set" half of this region. If saving ever writes a value other than 0 or 1, that is fine for reading. But the save path should probably be reviewed so that a setting read as enabled round-trips without being changed. I can't confirm that from this method alone.

Tests should fix, for each of the four models, that a stored 0 gives Enable false and a stored 1 gives true. They should also check that another nonzero value, such as 2 or 3 for the four-choice flag, gives true. NF302 should still give false whatever is in the buffer. NP1000 and NT304 should keep returning their current results, which guards against regressions in the branches I'm not touching.